When I set a power-analysis range whose upper limit sits exactly on a sample, such as 1545.0 to 1545.1 nm on a 0.1 nm grid, the sample at the upper limit is left out of the summed power. Samples lying on either range edge should count, so the reported power matches what the range shows.

The power calculation keeps the samples whose x lies between xMin and xMax, inclusive, and sums their linear values. Edge samples should therefore count. The trouble is probably precision. The grid x values are doubles, and a sample like 1545.1 can land a hair above the bound the user typed. The bounds themselves probably reach the analysis rounded to float. So a comparison done in double can put an edge sample a few ulps outside the range and drop it, depending on rounding. My fix is to cast each x[i] to float before comparing against xMin and xMax, so both sides are at the same precision. I prefer that to adding an epsilon, which would need a scale suited to each unit.

The test uses 21 points from 1544 to 1546, giving 0.1 nm spacing. It puts 0.2 mW at index 10 (1545.0) and 0.3 mW at index 11 (1545.1), sets the range to exactly those two values, and checks for no error message and a power of 0.5. That fixes the behaviour that both edges are included.